The reinstall-for-other-users confirmation on this installer page, with its title, message and "I acknowledge"/"Back" buttons, no longer builds against the localized strings because the unqualified `Resources` references resolve wrongly. It should show the same localized text as before and keep working when the UI culture changes.

Right now the page passes `Resources.ReinstallForOtherUsersTitleString` and `Resources.ReinstallForOtherUsersString` to the dialog. It also sets the captions `Yes = Resources.IAcknowledgeString` and `No = Resources.BackString`. Inside a WPF page, a bare `Resources` can bind to the element's own resource dictionary property and not to the generated string class. That is probably what is happening now that the string class sits under a `Localization` namespace. The other pages and components show the same pattern, and the animation component even reads storyboards through the element's `Resources` indexer. So I qualify each use as `Localization.Resources.…` and do not rename the dictionary property or add a using alias. An alias could clash with the `Localization` helper class, which other code now has to reach as `UI.Utils.Localization`.

Behaviour should stay the same. The Yes branch still sets `InstallerAction.Install` and navigates to the install page, and the icon and the YesNo buttons are unchanged. Every other page that uses bare `Resources` for strings needs the same qualification. A test should check that the dialog's title, message and both button captions come from the localized strings for the current culture.